The compact validation panel has fallen out of step with the validation and zoom services it uses. Those services now name rule categories differently, report each result's outcome under a different property, and take a different option when jumping to an entity in the drawing. The panel needs to follow them again, so that jumping to one entity or several marks them in the drawing, every category still shows its icon, and failed checks are still counted, offered for selection and listed first. Until then the panel breaks against the updated services.

The panel calls zoomService.ZoomToEntity for a single guid and ZoomToEntities for a set of ids, and both pass moveEntities: true. It maps RuleCategory values to icon resource keys through MINIMUM_REQUIREMENT, LAYER_NOTATION, NOTATION_VALUES and FIRE_CAD_COMPLIANCY, with a null fallback. In the result summary it reads IsPass to decide which items are failures. The services now expose a highlight option on the zoom calls, the categories GeneralProject, CircuitAndDevice, Electrical and Report, and IsSuccess on result items, so all three uses have to follow. What the zoom services do with highlight is theirs to decide; from here I only want the jumped-to entities marked, so I pass highlight: true in both places.

For the icons I keep the existing resource keys and give the four new categories the four existing icons in the same order, GeneralProject through Report. That avoids touching the resource dictionaries now, though the key names no longer match the category names, and whether each pairing still fits the category's meaning needs a look. The `_ => null` arm stays, so a category added later simply gets no icon. Any other places in the project that use the old category names or IsPass probably need the same update.

For results, IsSuccess takes IsPass's place exactly. The "Select N" button still collects only items where it is false and reads their "layer" and "entity_id" metadata. Grouping by message still orders by whether every item in a group succeeded, so groups with any failure (false) sort ahead of fully successful ones, and allPassed still drives the accent. A test should confirm that each of the four categories returns its icon key and anything else returns null, that only unsuccessful items feed the select button, and that mixed or failing message groups come before groups where everything succeeded.